Three classes in the map control each build their own default Mercator projection: MapProviderBase, RadMap and MapMathHelper. All three are meant to be the same "spherical Mercator unless the provider gives its own" fallback, but nothing ties them together. If one copy is ever changed, the map view and the geo-size helper can quietly fall back to a different projection than the provider base reports. I want a single default projection instance that every place needing the fallback uses. Behaviour should stay the same, and nothing new should become public.

Right now MapProviderBase has a private static DefaultSpatialReference that backs its SpatialReference getter. RadMap has its own private static field of the same name, used to initialise the spatialReference field and in UpdateView when the provider is null or reports no SpatialReference. MapMathHelper has a third copy, used in GetGeoSizeAtZoomLevel under the same null checks. Each is a separate new MercatorProjection. The results agree today only because the three were written alike. Instance identity could matter if anything compares references, and each copy is one more place that can drift.

The simplest fix is to keep one instance and let the other two places reference it. MapProviderBase is the natural owner, since its doc comment already describes the Mercator default. I'll change that field from private to internal so RadMap and MapMathHelper can read it as MapProviderBase.DefaultSpatialReference, then delete their private copies. Internal keeps it out of the public surface, which matters because MapProviderBase is a public abstract class. I also considered moving the default into MapMathHelper, which is already internal. But then the provider base would depend on a math helper for its own default, which reads backwards. A new holder type would add a name for no benefit.

The fallback conditions stay exactly as they are: RadMap.UpdateView and GetGeoSizeAtZoomLevel still check provider for null and provider.SpatialReference for null before using the default. The value stays a MercatorProjection, so results don't change. The one thing that does change is static initialisation order. RadMap's instance field initialiser now touches MapProviderBase's static field. That only triggers MapProviderBase's type initialiser, which has no dependency back on RadMap, so I see no cycle. It's still worth a glance at whether anything in MapProviderBase's static setup could observe RadMap. MercatorProjection is probably stateless, so sharing one instance across threads should be fine, but I'll confirm it holds no mutable state.

For tests, I'd assert that a RadMap with no provider and GetGeoSizeAtZoomLevel with a null provider both use the same instance as MapProviderBase.DefaultSpatialReference. I'd also check that a provider returning null for SpatialReference falls back to that instance, and that GetGeoSizeAtZoomLevel outputs match the values from before.